The store favorites view model exposes a property called CancellationToken, and its backing field has the same name, but both actually hold a CancellationTokenSource. Callers and locals copy the name, so code reads as if it handled a token when it handles the source. This misleads anyone working on the reload or favorite-toggle logic, and it invites mix-ups with the real CancellationToken type. The public property, the field and the locals that take a snapshot of them should be named for what they are. Behaviour should not change.

Today the view model keeps a field named cancellationToken of type CancellationTokenSource and exposes it through a read-only property CancellationToken. NotifyFavoritesViewChanged uses Interlocked.Exchange to swap in a fresh source and then cancels the old one. Both reload paths copy the current source into a local, also named cancellationToken, before awaiting FindFavorites. They check IsCancellationRequested on that local inside the response callback and again after the await, so a stale response can't overwrite Favorites or reset IsReloading. The favorite-toggle view model takes the same snapshot from storeFavoritesViewModel.CancellationToken before its create or delete call.

The problem is only naming. Nothing passes a real token around, because every check goes through the source's own IsCancellationRequested. Still, the name CancellationToken on the property hides the type name System.Threading.CancellationToken inside the class, and a reader can easily take it for a struct token. I'm renaming the field, the property and each local to cancellationTokenSource / CancellationTokenSource. I considered exposing a real token (source.Token) instead. That would change what callers hold and would drift from a pure rename, so I'm leaving it out of this change.

Because the property is public, every caller has to follow. The toggle method in the favorites view model is one. Other references probably exist and need a search across the project, since any missed one won't compile. The local snapshot matters. Each async flow must keep the instance it started with, not re-read the property after the await, or a cancel from NotifyFavoritesViewChanged would be missed once the field has been swapped. The rename keeps that pattern unchanged. The locals now shadow the field under the new name, just as they shadowed it under the old name.

Behaviour should stay identical, so existing tests only need their references updated. A test worth keeping asserts that calling NotifyFavoritesViewChanged during an in-flight reload leaves Favorites and IsReloading untouched when the stale response arrives. It should also check that a snapshot taken from CancellationTokenSource reports cancellation after the swap.